The subtraction-with-circles section manager is full of `Instantiate(prefab) as GameObject` calls: the setup of the signs, circles, slices, lines, number labels and button, the subtraction animation, and the robot legs. The casts add noise to already long methods and trigger redundant-cast warnings. If a prefab field's type ever changed, a bad cast would quietly yield null and fail later at runtime, not at compile time. I'd like these spawn calls cleaned up so they read plainly and any type mismatch shows up when compiling. Nothing the player sees should change.

The manager builds its whole scene by cloning prefabs. It creates the subtraction and equal signs, the red and yellow fraction circles with their drawn slices and border lines, and the three answer circles with their hover colliders. It also creates the NumLeft, NumRight and Num labels and the button. Later coroutines spawn sub-border slices, SubLine dividers and the robot legs. Every one of these spawns is written as `Instantiate(somePrefab) as GameObject`, and the result is stored straight into a field that the following lines use as a GameObject: setting `name`, `transform`, `GetComponent`, `SetParent`.

The prefab fields are used as GameObjects throughout. For example, `m_redCirclePrefab.GetComponent<SpriteRenderer>()` is called on the prefab directly. So the fields are probably declared as GameObject. In that case Unity's generic `Instantiate<T>(T original)` overload is the one chosen, and it already returns GameObject. The `as` is then a no-op that only costs reading effort. It also hides intent: an `as` cast returns null on a mismatch, so a wrong type would only show up later as a NullReferenceException somewhere down the setup code, far from the cause.

My plan is simply to drop the `as GameObject` from every one of these calls and leave each surrounding line as it is. I considered switching to explicit `(GameObject)` casts, since that would at least throw at the cast site. It still keeps a redundant cast, though, and it doesn't give a compile-time check. Another option is to factor the repeated slice-creation blocks into a helper. They clearly repeat: CircleMesh, drawCircle, texture, shader, parent. But that is a larger refactor with real risk to the angle-naming logic, such as the `k - m_SepNum` full-turn shift, which later code parses back. I'll keep this change mechanical.

The one edge case is a prefab field that is not actually typed GameObject. If any of `m_subSignPrefab`, `m_equalSignPrefab`, `m_circlePrefab`, `m_drawCirclePrefab`, `m_linePrefab`, `m_subLinePrefab`, `m_NumPrefab`, `m_buttonPrefab` or `m_legPrefab` were declared as `Object` or a component type, the generic overload would return that type. Assigning it to the GameObject fields would then fail to compile. That is actually the outcome I want, because it surfaces the mismatch. Still, I need to check each declaration and fix any that aren't GameObject, rather than assume. The declarations of the target fields (`m_subSign`, `m_drawCircle`, `m_leg` and the rest) also need a glance to confirm they are GameObject.

Nothing else should need to change. The order of spawns, the names assigned, the positions, the parenting and the material and shader setup all stay the same. So do `m_circleList`, `m_subList` and `m_yellowList` and the hover colliders over circles 1 and 2. Other scripts referencing these objects by name, like "RedCircle", "Line0" and "SubLine1", are unaffected because the names are set on the same lines as before. The project's Unity version needs the generic Instantiate overload; I'll verify that when compiling.

For verification, the key point is that the build compiles without the redundant-cast warnings for this file. Beyond that, I want to play through a few levels, both below level 3 and at level 4 and up so that both SubLine branches and the `m_randomNum % 3` cases run. I'll confirm the circle counts, slice names, line angles, label texts, button and legs appear exactly as before, and that the hover-to-reopen behaviour on the answer circles still works.